The method that builds the presentation tree for a cardio inspection is hard to follow. It uses two local variables, `n` and `n2`, for the tree root and for the "Detailed information" node. From the names alone a reader cannot tell which views hang off the root and which go under the details node, even though a comment explains the split. I want this part made readable, so the parent of each view is obvious at the call site. The tree that results must stay exactly the same: same nodes, same parents, same order.

Right now the method sets the root's text to the patient name and date. It then stores `gPresentationTreeRoot` in a local `n` and creates the "Detailed information" child as `n2`. The patient info/state matrix/conclusion, tachogram, distribution, probability density, statistics and scattergram nodes are added with `PresentationUtils.AddNode(n, ...)`. Later the intervals, intervals spectrum, signal and signal spectrum nodes are added with `AddNode(n2, ...)`. The comment above `n2` says interval, spectrum and signal views go under that node and everything else sits on the root. The names `n` and `n2` do nothing to show this, so a reader has to jump back to the declarations to check which parent a call uses.

The fix is only about names. `n` is just an alias for `gPresentationTreeRoot`, and that field already says what it is. I'll drop the alias and pass `gPresentationTreeRoot` directly at the six root-level calls. `n2` is the one local that actually holds something new, so I'll keep it and rename it `nodeDetails`. That matches the existing `nodeTachogram`, `nodeSpectrum` style and makes each call read as "add under details." I considered giving the root a local too, something like `nodeRoot`, for symmetry. But that only adds a second name for a field that is already clear, and it risks the same confusion I'm removing.

Behaviour must not change. `n` was assigned once and never reassigned before its uses, so swapping in the field is equivalent as long as nothing between the declaration and the last use replaces `gPresentationTreeRoot`. The only calls in that span are the `AddNode` ones; the `Make_*` and `ShowViews` helpers come after the last use of `n`. I should check that none of them replaces the root field. That seems unlikely, but those methods live outside this method. Creation order stays as it is: the details node is still created right after the root text is set and before the root-level views. So its position among the root's children, probably first, doesn't move. Renaming `n2` is purely local. I need to catch all four later uses, in the spectrum block and the two signal calls, or it won't compile. The comment above it still fits.

No other file should need changes, since both names are method locals. I'll build and confirm there are no leftover references to `n` or `n2` inside the method. A stray `n` could collide with some other identifier, so the compiler check matters here.

For a test, the useful thing to pin down is the tree shape. After the method runs with representative inspection data, the root's children should be, in order: the details node, patient info/state matrix/conclusion, tachogram, distribution, probability density, statistics, scattergram. The details node should hold intervals, intervals spectrum, signal and signal spectrum, with the signal type name formatted into the last two titles. If such a structural test doesn't exist yet, writing it before the rename would guard against accidentally moving a view to the wrong parent.